The database upgrade step fails partway through. Several of its statements look up INFORMATIONSCHEMA, TABLENAME and COLUMNNAME, which SQL Server does not have. They also name tables and columns such as TRTMTEYear, TRTMTPOSTYPES, TRTMTJOBINFO and EmplPrivate, with the underscores missing, so they do not match the real schema (TRTMT_EYear, TRTMT_POS_TYPES, EMPL_Private and so on). The upgrade should run cleanly and be safe to run again. It should create the fiscal-year table and add the missing position-type, history, employee and job-info columns under their correct underscored names, so the application code that reads them keeps working.

The upgrade code builds a list of raw SQL strings in `queries`. Each one guards itself before it creates a table or adds columns. The fiscal-year table guard uses `dbo.sysobjects` with `object_id`. Every column addition checks `INFORMATIONSCHEMA.Columns` filtered on `TABLENAME` and `COLUMNNAME`. SQL Server has no view or columns by those names. Its catalog view is `INFORMATION_SCHEMA.COLUMNS`, and the columns are `TABLE_NAME` and `COLUMN_NAME`. So every one of those `IF NOT EXISTS` checks fails to compile, and the batch errors out before the `ALTER TABLE` ever runs.

Identifiers outside the guards have the same problem: the underscores have been dropped. The create targets `TRTMTEYear` with columns like `TREYautoinckey` and `TREYsickleavehrs`. The alters hit `TRTMTPOSTYPES`, `TRTMTHIST`, `EmplPrivate`, `EmplRecs` and `TRTMTJOBINFO`. The intended names are `TRTMT_EYear`, `TREY_autoinc_key`, `TRTMT_POS_TYPES`, `TRTMT_HIST`, `EMPL_Private`, `EMPL_Recs`, `TRTMT_JOB_INFO`, and column names like `TRPOS_FT_HRS_PDay` and `TRJOB_TRS_OPTEDIN`. Even with valid guards, the statements would alter tables that do not exist, or create a second, wrongly named fiscal-year table next to the real one. Code that reads `TREY_WEEKLY` or `Empv_Substitute` would still find nothing.

The fix is to restore the correct spelling in each affected string: the catalog view and its columns, the table names, and every column name in both the guard and the `ADD` clause. I am not adding a new migration that renames things after the fact. Of the wrong names, only the fiscal-year table can get created, because its `sysobjects` guard is valid while every other statement that uses them fails. The job is to make these statements match the schema the rest of the application expects. I also keep the existing guard pattern of one `IF NOT EXISTS` per statement, so the upgrade stays re-runnable.

Some edge cases need care. The `TRTMT_POS_TYPES` alter adds eight columns but only checks for `TRPOS_Flex_YN`. That works as long as the columns are only ever added together, which is the current pattern. The weekly check uses `TRTMT_EYEAR` in upper case while the create uses `TRTMT_EYear`. That probably relies on a case-insensitive collation, which is worth confirming on the target servers. In the `sysobjects` guard, the name inside `object_id(N'[dbo].[TRTMT_EYear]')` must match the `CREATE TABLE` name exactly, or a rerun would try to create the table twice.

Other statements nearby still use run-together names, such as `TRJOBAutoinckey`, `TRJDHistSw`, `TRTMTEYearEmpRecs` and `treyERHLastDay`. I need to check those against the real schema separately rather than assume they are fine. The comment after these statements describes the INFORMATION_SCHEMA guard pattern being used elsewhere too. Any other place that builds the same kind of check probably needs the same correction, and I should search the project for `INFORMATIONSCHEMA` and `TABLENAME`.

A test should run the full query list against an empty database that has the base tables. It should assert that no statement errors and that `TRTMT_EYear` and each added column exist under the underscored names with the stated types and defaults. It should then run the list a second time and assert it is a no-op without errors. It should also check that no table named `TRTMTEYear`, and no non-underscored column, appears afterwards.